On Linux and other non-Windows hosts, a SQLite connection string gets the Windows long-path prefix stuck in front of its data source. That makes it a path the system does not recognise, so the database cannot open. The data source should be the plain path off Windows and keep the prefix on Windows.

Today the code that builds the connection string always rewrites "data source" through _connectionStringHelper.AddOrUpdate, putting @"\\\\?\" before dataSource. The comment says GetSqliteDataSourceFileLocation strips the prefix again, so our own code that resolves the file location copes. The SQLite provider does not. It gets a literal prefix of backslashes and a question mark on a system where that means nothing, so the file lands in the wrong place or fails to open. This is part of making the common library run on Linux. The same effort moves the mutex ACL, registry reads and folder separators behind OS checks.

I'll choose the prefix with OperatingSystem.IsWindows(), which is the check used for the mutex and instance ID. On Windows the data source stays exactly as it is now. Elsewhere dataSource passes through unchanged. I still need to confirm that GetSqliteDataSourceFileLocation copes with a path that has no prefix. A test should pin both results: the prefixed data source on Windows and the bare path elsewhere.